The table, product and finance enums now use Turkish member names, and other code already uses them: square tables, no tracking, sale and purchase prices, branch-level finance scope. The restaurant set-up wizard still uses the old English names, so it no longer builds. It needs to use the current names and keep doing exactly what it did before. That means round tables in each zone, untracked products with a tax-included sale price, and one branch-level cash register for each branch that has none. Restaurant onboarding depends on this wizard.

Right now the wizard fills in four enum values by their old English names. Each generated table gets `TableShape.Round`. Each product card gets `SellaNor.Models.TrackingType.None`. The optional price gets `SellaNor.Models.PriceType.Sales`. The cash register it makes for a branch without one gets `FinanceScope.Store`. The enums have moved to Turkish member names. The example company script and the new quick-product and bulk-price windows already write `TableShape.Kare`, `TrackingType.Yok`, `PriceType.Satis`, `PriceType.Alis` and `FinanceScope.Sube`. So these four references in the wizard no longer resolve.

The fix is a one-to-one mapping to the matching Turkish members. Round becomes `Yuvarlak`. None becomes `Yok`. Sales becomes `Satis`. Store becomes `Sube`, the branch scope, which fits a register bound to `BranchId = b.Id`. One alternative is to put the English names back into the enums as aliases. I reject that because every enum would carry two names for one value, and new code would keep mixing them. Casting raw integers in the wizard is worse, because it hides the meaning and breaks silently if the values are ever reordered.

I change nothing else. The tables keep the same codes and names, seats, grid positions and 70 by 70 size. The product keeps its single main unit with conversion factors of 1, and the price is still added only when it is above zero. The cash register check still uses the snapshot taken before the loop. The kiosk counter still goes up on every returned call, but that is a separate issue and out of scope here. The underlying integer values of the renamed members probably stayed the same, which would keep rows already in the database valid. I still need to check that in the enum definitions and in any SQL that compares stored numbers. I also need to search the rest of the project for other uses of `Round`, `None`, `Sales` and `Store` on these enums.

To test it, the project must build. Then I run the wizard against a fresh company. The tables it creates should read back with the round shape. The products should have no tracking and a tax-included sale price. Each new cash register should have branch scope, the same values the example script writes.